Several divisions in the gesture and touch averaging code carry explicit float casts that add nothing: the left operand is already a float or vector, or a float literal. They clutter the math. Please tidy them away across the runtime while keeping every computed value exactly the same.

In the stroke code, stepMultiplier is computed as 1.0f divided by a cast of resolution - 1. The mean squared distance divides totalDistance by a cast of count. In C# a float divided by an int already promotes the int to float. Vector2 division by a float accepts an int through implicit conversion. So the casts are noise and change no result. The same pattern appears in other files: the per-stroke error, the touch-position averages, and totalDistanceBetweenTouches. I am cleaning them all at once so the style stays consistent.

The risk is integer division. Each site is safe only if its left operand really is a float or a Vector2. The 1.0f literal and Vector2 sums are clear. For strokeSeries.totalDistance and totalDistanceBetweenTouches, I still need to check the declarations. Edge cases do not move: a resolution of 1 or a zero count divides by zero in float arithmetic, as it already does. A regression test should pin that recognition scores and averaged touch positions stay bit-identical on fixed input.